The driver-common code still sits under the old Brimeto.Brasatec namespaces, while the interfaces and time utilities it uses now live under Brimeto.Ssi. Scanner and vision types such as ScanEstimate should be moved to the Ssi naming so they resolve against the renamed interfaces and the product reads consistently.

Right now ScanEstimate is declared in Brimeto.Brasatec.DriverCommon.Interfaces.Scanner. It imports Brimeto.Brasatec.Interfaces.Utilities.Time and implements the fully qualified Brimeto.Brasatec.Interfaces.Scanner.IScanEstimate. The shared interface project is being renamed to Brimeto.Ssi, so those references need to follow. I am doing a plain namespace rename: the using directive, the declaring namespace and the qualified interface name all switch from Brasatec to Ssi. The class body, including the backing field for TimeEstimate and its private setter, stays exactly as it is.

The same rename has to go through every file in this assembly. The Android vision constants class is one of them, and callers that refer to Brasatec.DriverCommon will also break and need a look. I am not adding type aliases or forwarding shims, because they would keep the old name around. A build is the real test. A small test could also check that ScanEstimate is assignable to Brimeto.Ssi.Interfaces.Scanner.IScanEstimate, and that any reflection or serialization keyed on the full type name still works.